The verification and identification methods on the wrapper hand back their reject reason through an out parameter called `quality`, even though its type is `WinBioRejectDetail` and the value is the reject detail from the biometric service. Anyone reading a call site or the IntelliSense docs could easily take it for a sample-quality score. The parameter should be named for what it actually carries across all four entry points, both synchronous and callback-based, with the doc comments to match. Nothing about what these methods return or log should change.

Today `Verify`, `VerifyCallback`, `Identity` and `IdentityCallback` each take an `out WinBioRejectDetail quality`. Each one first sets it to `WinBioRejectDetail.None`. The synchronous pair then pass it straight through to `WinBio.Verify` or `WinBio.Identify`. The callback pair copy it from `Item4` of the tuple the callback stored, once `WinBio.Wait` returns. `Identity` already logs the value as "RejectDetail: {quality}", so the code itself treats it as a reject detail everywhere. The name is the only thing that says otherwise.

The problem is purely a naming one, but it is misleading. "Quality" suggests a measurement of the captured sample. The actual value is the service's explanation of why a capture was rejected. The `<param>` tags repeat the wrong name, and the summary of `VerifyCallback` says it "returns its reject detail through quality". That phrase shows the mismatch plainly. Since the type is `WinBioRejectDetail`, `rejectDetail` is the obvious name and matches the log text.

I could leave the name and add an explanation to the doc comments. That keeps the confusing word at every call site and in every body, so it is weaker. I could also change the type to something like a quality enum, but that would misrepresent what WinBio returns. Renaming the parameter is the honest fix. I apply it consistently: the signatures, the initial `None` assignments, the out arguments passed to `WinBio.Verify` and `WinBio.Identify`, the assignments from `verifyTuple.Item4` and `identityTuple.Item4`, the interpolated log message in `Identity`, and the XML doc `<param>` entries and summary text. The return values, the unit-id check and the logging order stay as they are.

The rename is source-compatible for positional callers, because an out argument passed by position doesn't care about the parameter name. It does break any caller that uses a named argument such as `quality: out var q`, so I still need to search the solution for that before calling this done. Anything outside the solution that binds by name is probably rare for a wrapper like this, but it is still worth a quick look. At the binary level, C# parameter names don't affect method resolution, so already-compiled callers keep working.

While I'm doing this kind of cleanup, a few nearby spots have the same vague-name problem, and I'll fix them at the same time. In the finger-folder parser, `ss` and `ls` become `fingerCode` and `parts`. In the config loader, the two locals named `test` get names for what they hold: `value` for the parsed visibility flag and `isSelected` for the execute flag. In the capture loop, `preBad` actually describes the current sample, not the previous one, so it becomes `isBad`. All of these are local renames with no change in control flow.

There is no new behaviour to test, so the aim is to show nothing moved. The build has to succeed across the solution, which is what catches any named-argument caller. Existing tests around verify and identify should pass unchanged. If there is a test that feeds a rejected capture, it should still see the same `WinBioRejectDetail` value come out through the renamed parameter, and `None` when the call succeeds. A quick check of the generated XML documentation should confirm there are no warnings about a `<param>` tag naming a parameter that doesn't exist.